The chunk writer no longer builds against the current record builder and record writer, because the builder and writer members it calls are now exposed under different names. The reading and writing code paths here must be brought back in line so the project compiles again. Nothing about behaviour should change: loading must read the same options, name and chunk entries, and writing must produce the same bytes as today. That includes the 18-byte header body, the name record with its flag byte, the chunk list, and the patched length field.

Today ChunkWriter talks to RecordBuilder through descriptive calls: GetLength, ReadUInt16, ReadByte, ReadUnicode and ReadCompressed on the load side, and WriteShort, WriteUShort, WriteInt, WriteByte, WriteString, WriteUInt16At and Reset on the write side. It also calls WriteRecord on RecordWriter and GetCount on the record list. Those members are now reached as aehq, alwn, alwo, aehr, alwk, aehp, alwl and alwb on the builder, ahmm on the writer and hrm on the list. The class does not compile until every call site uses them. Other users of RecordBuilder, such as ChunkCollection and the new workbook reader, already go through the same members, so this file is catching up rather than setting a new direction.

The fix is a mechanical rename, but the names are heavily overloaded, so the argument types now decide which write happens. GetLength becomes aehq with no argument. WriteShort with an int becomes aehq with an int. WriteString also becomes aehq, with a string. WriteUShort, WriteInt with 0 and WriteByte all become aehp, told apart only by whether the argument is a ushort, an int or a byte. That means I cannot just swap names. I have to keep each argument's static type exactly as it is, so that, for example, options, a ushort, still resolves to a 2-byte write and the zero that went through WriteInt, an int, resolves to a 4-byte write. I should check each overload's width in RecordBuilder rather than assume it. I keep the explicit (byte)1 cast on the flag byte for the same reason. The length patch in FinishChunk also changes from passing 2u to passing 2 as the offset, so it now uses an int parameter. That deserves a quick check too.

I considered leaving thin wrapper methods with the old names on RecordBuilder so this file could stay untouched. I am not doing that. The other callers have moved to the new members, and two parallel surfaces on the same builder would invite exactly the overload confusion described above.

The byte layout must stay as it is. The header record is type 438, a length placeholder, options, extraOptions, a short zero, an int zero, the name length, ComputeSize and a final int zero. That is 22 bytes, and FinishChunk stores 22 minus 4, which is 18, at offset 2. The name record is type 60 with one flag byte of 1 followed by two bytes per character. Its length is 5 plus twice the name length, including the 4-byte header, and it is encoded when requested. The chunk record writes, for each chunk, its first value, the mapped second value and an int zero. The load side keeps its rules. It needs more than one record. It decodes record 1 before reading its flag byte and picks the two-byte or compressed string by bit 1. It reads chunks only when a third record exists, and only from whole 8-byte entries, so a 20-byte record still yields 2 chunks.

FinishChunk's guard is unchanged in meaning. An empty builder is not written, and a written one is reset so it can be reused for the next record. I need to confirm that alwb really is the reset and ahmm really is the record write, since their names no longer say so.

A test should write a writer with a short name and a few chunks, and compare the output against bytes captured from the current code. In particular it should pin the 18 at offset 2 of the header, the flag byte of 1, and the per-chunk 8-byte stride. A round trip through the load path should then give back the same options, extraOptions, name and chunk pairs. A case with a 20-byte chunk record should also confirm that the trailing 4 bytes are still ignored.